Clean up EnumExtensions. The enum metadata code suppresses nullability with needless null-forgiving operators, including on Alias, which is meant to stay null when absent. GetItemByDescription also routes its lookup through dynamic. The code should state its real nullability and stay statically typed, and behavior must not change.

Today the loop that builds enum metadata wraps the Description assignment in `(...)!`. That is pointless, because the `?? field.Name` fallback already makes it non-null. It also puts `!` on Alias, and the comment right above says Alias stays null when the attribute is absent. So the operator tells the compiler something false and hides a nullable value from callers. GetItemByDescription casts the FirstOrDefault result to dynamic. That turns the null check and the `(TEnum)result.Value` cast into runtime binding for no gain. Removing the dynamic cast keeps it statically typed. Since Value is assigned from an int, the cast to TEnum probably still compiles as an unboxing-free enum conversion.

Dropping `!` on Alias only compiles cleanly if the Alias property is already declared nullable. I still need to check that, and to fix any callers that now get warnings. Tests should pin three things: a member without DescriptionAttribute reports its name, a member without AliasAttribute has a null Alias, and GetItemByDescription returns the matching member or null for an unknown description.